The sprite-layer drawing routines look up each part's frame through several differently named helpers, even though they all need the same thing. Every draw path should use one shared frame lookup, so parts resolve the same way everywhere and the code is easier to follow.

Right now this draw method passes each part's signed sample to FindFrame3. Its doc comment and the in-loop comment name FindFrame3 too. The other SpriteSet draw methods are inconsistent: some call FindFrame3 and some call FindFrameLoose. I am routing all of them through a single FindFrame, and I am updating this method's summary and inline comment so they name the same lookup. I am not renaming the methods themselves. Their mirroring by mode, the handling of step and the rest of the loop stay as they are.

The lookup call stays outside the try. A null frame then fails only on member access inside the try, and that drops just that one part. I still need to check that FindFrame returns null for an unknown id the way FindFrame3 does. If it throws instead, the exception would escape the loop and the whole layer would stop drawing, not just one part.

A test should cover two things. First, a layer with one unknown frame id should still draw its other parts. Second, with x = 100 and an offset of 12, modes 0 and 1 should draw at 112 and 88.